The text editor helpers that extend the dialog service still build the syntax editor through an older setup call and ask callers for a graphics-folder delegate and an "advanced functions" object. That no longer matches how the editor is meant to work: it should know the open Lighthouse project and the dialog service it runs under. The formatted-text variant should also receive the form it previews and an action that saves the edited text. Callers should pass the project, and the preview form and save action where relevant, instead of wiring up callbacks themselves.

Right now both `ShowTextEditor` and `ShowFormattedTextEditor` create a `SyntaxEditorForm` with its parameterless constructor. They then call `Initialize` with positional arguments: the text, the language, the HTML toolbar flag, a literal `true`, a `null`, either `null` or the `ISyntaxEditorAdvancedFunctions` object, and an `AddToGraphicsFolderDelegate`. Each then shows the form modally through `dialogService.Show(form, true)` and writes the text back only when the result is true. That write-back contract, where cancel or null leaves the ref value alone, stays unchanged. Only the way the form is built and what callers must supply change.

The problem is that the editor is being moved onto project-aware construction. It needs the `ILighthouseProject` and the `IDialogService` handed to it, not a delegate for adding to the graphics folder. The advanced-functions interface bundled preview and save behaviour behind one object. What the editor needs instead is the `IPreviewableForm` to preview and a plain `Action<string>` to save the edited value. The other forms heading the same way, such as `AddSegmentVariableForm`, now take the project directly too.

I construct the form with `(lighthouseProject, dialogService)` and set `EditText`, `Language` and `HtmlToolBar` through an object initializer. For the formatted case I also set `PreviewableForm` and `SaveValFunc`. This avoids another positional `Initialize` overload, which would keep the opaque `true`/`null` arguments around. Named properties make each caller's intent readable. Passing the extension's own `dialogService` into the form keeps nested dialogs on the same service. One thing I need to confirm is that the form's defaults cover what the old literal `true` and `null` meant. Their purpose is unclear from the call alone, so I should read the form before relying on the defaults. Null `previewableForm` or `saveValFunc` should probably mean "no preview" or "no save button" and not throw. `System` is imported for `Action`.

Every caller of these two helpers has to pass the project, and the formatted-text callers the preview form and save action, in place of the delegate and advanced-functions object. Tests should pin down three things. On OK the ref `text` or `formattedText.Text` takes the editor's value. On cancel or a null result it stays as it was. The language and HTML-toolbar settings reach the form.